The Java-to-.NET type-name translation code calls ToString() on values that are already strings. These are leftover no-op conversions. They clutter the code and draw analyzer warnings. They should go, and the translated names and array suffixes must stay exactly as they are.

In the type-name translation, two places take a Substring and then call ToString() on the result. One pulls the element name out of the "[L...;" form, and the other pulls the "[]" suffix from the end of the name. Substring already returns a string, so ToString() just returns the same string. The calls do nothing but look like a conversion, and a reader might wonder whether the value is really some other type. I'm dropping the calls and keeping the Substring arguments exactly as they are. That way the c+2 start and length-minus-3 bounds are untouched, and so is the ArrayPosition-based suffix extraction.

This fits a wider sweep of redundant casts and conversions, such as Convert.ToInt64 on a long and generic casts on already-typed queue results. Behaviour doesn't change. ToString() on a string can't fail any differently, because Substring never returns null. The existing tests should pin that down. "[Ljava.lang.String;" must still yield "java.lang.String", and a name with a trailing "[]" must keep its suffix. Primitive element names must still come back unchanged.